On the close-accounts screen, confirming the close does not actually close anything today: once validation passes, the handler just ends. The accounts should be closed, errors shown to the user, and the closed customers listed afterwards so the operator can see the result.

Right now the handler on the close-accounts screen validates and, if validation fails, shows a dialog with B_Fechar_Contas as the OK button and exits. When it passes it simply falls through to End Sub, so the close is never written. I need to call _Controlador.Fechar_Contas. It probably does database work, so I run it with Task.Run and await it rather than blocking the UI thread. While it runs I show an Espera_Circular overlay through Exibir_Tela. I keep it in a field, _Espera_Circular_Fechar_Contas, so it can be hidden again.

If Fechar_Contas throws, I hide the overlay and, in the completion callback, show ex.Message in a dialog with the same B_Fechar_Contas focus target. Then I exit. On success I hide the overlay, restart _DC (probably a dispatcher timer that this flow had stopped), and open Minha Lista only when _Menu_Aberto is false, so an already open panel is not toggled shut. A test should cover three things: the overlay is hidden on both paths, an exception's message reaches the dialog, and Minha Lista is not toggled when the menu is already open.